When a device in this branch reports a normal status (0, 1 or 2), the database error code and route state are refreshed only on the periodic resend. A device recovering from an alarm keeps looking faulted until then. Normal status changes should be written straight away too.

Today the normal-status branch clears the error code with UpdateErrorCode(…, 0) and calls AlterRoute only inside the isaltered check. The comment ties that check to the periodic resend, so a device that goes from an alarm code (30 and up) back to 0–2 is not cleared until the next resend. The alarm branch and the 3–29 "leave as is" branch need no change. I will keep the isaltered path and add a second trigger: when result[1] differs from mydevice.ErrorCode, do the same clear and AlterRoute. I'll also update the comment to say that normal codes are written both on a change and on the resend.

Edge cases: both conditions can hold in one poll, so the writes happen twice. That looks harmless but is worth noting. Also, if mydevice.ErrorCode holds 0 after a clear, a reported 1 or 2 would probably differ every poll and write every cycle, so I need to check what ErrorCode holds and how it is refreshed. A test should pin down that an alarm followed by a normal code clears at once, and that a steady normal code does not write on every poll.